When a table is copied out of a data array, the copy stops at the first cell that holds a number, date or other non-string value, and every row after it stays null. Such cells should come through as text so the whole sheet copies.

Right now the inner loop casts each element from data.GetValue(j, fromRow + i) straight to string. A boxed double or DateTime makes that cast throw. The surrounding handling ends the copy on any exception, so one numeric cell leaves t.Rows null from that row onward. The existing comment treats this like the out-of-bounds case, but the two are different. Running past the array bounds is the expected way the copy ends. A non-string cell is just ordinary data.

I want to read the cell as an object first. If it is null it stays null, so empty cells keep their current meaning. Anything else goes through Convert.ToString with CultureInfo.CurrentCulture. I'm choosing the current culture so numbers and dates show up the way the user sees them. I need to check that System.Globalization is imported. The GetValue bounds behaviour stays as it is. A test should put a double and a null into the array and confirm that every row after them is still filled.